The economiser heat-transfer setup passes the CO2 and H2O volume fractions of the combustion gas to the bare-tube, finned-tube and gill-tube coefficient routines, and also prints them in a diagnostic line. Each place wraps the values in explicit double casts before dividing by 100. This clutters the long argument lists and suggests the source values might not be floating point. I want these expressions tidied so they read plainly, with no change to the computed fractions, the coefficients, or the diagnostic output.

Right now, in the economiser branch, the code picks one of three heat-transfer routines based on Input.EconomiserType: HT.HTC for "BARE TUBE", HT.HTCFinTube for "FINNED TUBE", and HT.HTCGillTube otherwise. Each call passes ((double)Comb.CO2ByVol / 100) and ((double)Comb.H2OByVol / 100) as the gas radiation fractions. The Console.WriteLine after them, which oddly ends with "-BOILERBANK", does the same cast. The same expression appears eight times across these four statements, and the casts make dense parameter lists harder to scan.

The casts only matter if CO2ByVol and H2OByVol are integer or decimal types. If they are integers, dividing by the int literal 100 without the cast would truncate to zero for any normal percentage and quietly break the radiation part of the coefficient. So before I drop the casts, I need to check the declarations on the combustion class. My expectation, and the condition for this tidy-up, is that both are already double. In that case the cast does nothing and the division gives the same value. If either turns out to be decimal, removing the cast would be a compile error against double parameters, not a silent change, so the compiler would catch it. An integer type would not be caught, and that is the case I must rule out by reading the declaration.

I am only removing the casts, not pulling the two fractions into local variables computed once. A local would be cleaner, but this is meant as a minimal readability change and does not restructure the branches. In the WriteLine I keep the parentheses around each division. They are not strictly needed because division binds tighter than +, but they keep the grouping obvious inside a long string concatenation. If the operands are double, the text of the diagnostic line stays the same. No other call sites need to change for this. There may be similar casts in other sections, for example boiler bank code, and those are worth a look for consistency, but I am not touching them here.

A test should pin down that the fraction reaching HT.HTC, HTCFinTube and HTCGillTube equals the volume percentage divided by 100, using a value with a fractional part such as 12.5 giving 0.125. It should also check that a whole-number percentage like 8 gives 0.08 and not 0. Running each of the three economiser types with the same combustion input and comparing coefficients before and after the change would confirm the behaviour is identical.